The wolf test reads the player's HP in two ways. For the first session it goes through a small local helper. For the second session, `hunt`, the same `int.Parse` plus regex read is written out inline twice. That repetition makes the test harder to read, and a change to the HP format would have to be made in several places. Every HP read in the test should go through one shared path, whichever session it reads from.

Right now the local function `Hp()` closes over `play`, so it can only read HP from the first session. When the test builds the second `Play`, `hunt`, to check retaliation damage, it cannot reuse the helper. It repeats `int.Parse(hunt.Read("HP", @"HP: (\d+)"))` before the `wait 2.6` and again inside the assertion. The regex and the label "HP" are therefore written three times in total.

I'll have the local function take the session as a parameter, `Hp(Play of)`, and pass `play` or `hunt` at each call site. I could write a second closure for `hunt`, but that still duplicates the pattern. Moving the helper to a class-level method is also possible, but nothing else probably needs it yet, so keeping it local is the smaller step. The assertions, ranges and waits stay exactly the same, so this is a pure refactor. The test itself is the check: it should pass unchanged, with the damage bounds for both sessions still applied. Alongside this, I'm tidying another test file so it uses `System` and `System.IO` imports instead of fully qualified names.